In AndroidUI, the method that hides the system UI stores the current activity and its window in locals called androidJavaObject and androidJavaObject2. These names say nothing about what the objects are, so the JNI call chain is hard to follow. The locals should have names that tell the reader what they hold. Behaviour should stay exactly as it is now.

Right now the code takes UnityPlayer's static currentActivity, calls getWindow on it, and then calls getDecorView on the window. The decor view goes into AndroidUI.viewInstance. Then runOnUiThread is called on the activity with a runnable that wraps Process, because setSystemUiVisibility has to run on the UI thread. The trouble is in how it reads. The names androidJavaObject and androidJavaObject2 hide which object is the activity and which is the window. It also matters which one receives runOnUiThread, and that is hard to see. I'll rename them to activity and window to match the Java getters.

I'm keeping it to a local rename. I'm not adding helpers and I'm not reshaping the call chain. Every call, argument and the stored viewInstance stay the same, so there is nothing new to test beyond a quick check that the system UI still hides on a device. The other files getting similar renames suggest a general cleanup, but nothing else in this method needs to change.